The database helper used throughout the phone-interface code exposes methods with misspelled names: `Writre` for writing a statement with an `@image` byte parameter, and `ExcueNoQuery` for running a plain non-query statement. Every call site repeats those typos, and one comment does too. That makes the API harder to find, read and search for. The helper's methods should be named `Write` and `ExecuteSql`, with every caller in this file and elsewhere using them. Behaviour must not change: product images, VIP graph images and the `btypeid1` update should be stored exactly as they are now.

In this file the helper returned by `SQLDBManger.getDbHelper(DbName)` is called in two ways. `Writre` runs either an update or an insert into `Belrator_PtypeImage`, or an insert into `VIPGraph`, and binds a byte array to `@image`. `ExcueNoQuery` runs the `update ptype set btypeid1=...` statement after a product is saved. Both names are misspellings, and the comment above the first image write repeats `Writre`. Nothing about the statements or the data is wrong. The problem is only the names callers have to type and search for.

I plan a straight rename to `Write` and `ExecuteSql`, keeping the same arguments. I could keep the old names as forwarding aliases, but that leaves both spellings in circulation, and the misspelled ones would keep turning up in new code. The sibling phone-interface files use the same two calls in the same patterns. Those call sites probably cover the whole set, so a clean rename across all of them seems manageable. The helper class definition itself still needs a look, to rename the methods there. That includes any other database helper implementations that `getDbHelper` might return, so each one exposes the new names.

The return types need care. In the VIP graph path the result of the write is kept in `int aa`, and another file keeps it in `int i`. So `Write` must still return an int, and the value presumably stays the affected-row count. The `ExecuteSql` calls ignore the result, so its return type matters less, but I won't change it. I'll also update the comment to say `Write` binds the bytes to `@image` in either statement. The quoting of values built into the SQL strings stays exactly as it is. This is a rename only.

Verification is mainly a full build: any call site still using `Writre` or `ExcueNoQuery` has to fail to compile. A test should then save a product with an image and confirm the bytes land in `Belrator_PtypeImage`. It should also save a VIP card graph and confirm the `VIPGraph` row exists with the expected return value. Finally, it should check that `ptype.btypeid1` still takes the submitted `BTypeID_`.